The TextItemType member names in the text-schema definitions (INT, STRING, STRING_FIX, SHORT) use all-caps C-style spelling, which breaks .NET naming conventions and reads differently from the rest of the code. The schema definitions should use conventional PascalCase names throughout so the codebase is consistent and easier to maintain.

This schema class registers three integer columns: BuGroupId, EntryBuId and EntryBuGroupId. Each one goes through TextItemSchema with TextItemType.INT. The enum's members are being renamed to PascalCase: INT becomes Integer, STRING becomes String, STRING_FIX becomes FixedString and SHORT becomes Short. Once that happens, any reference to an old name stops compiling. So every SetTextFileSchema override has to be updated in the same change. That includes this one and its siblings for the master lock, area user, trading partner and bu-group schemas.

The column names, Symbol values and TrimStartSpace settings stay exactly as they are. Only the enum member name changes, so parsing behavior should not move. I should still check whether the enum values are ever persisted or compared as strings, for example through ToString or Enum.Parse, since the rename would change those. A round-trip read test on a sample file would confirm the three ID columns still parse as integers.